The main window's File menu gives no way to create a scan group or to manage the existing ones. Users need to set up a new scan group and edit, rename or remove their groups from the main window, and have those changes saved.

Right now the File menu builds its items through the Item helper: an entry that opens a host dialog, then a separator and Exit. Nothing there reaches scan groups, even though the program keeps them in a data file and a wizard class is now available for them. I want two entries placed just before the separator. "New Scan Group..." opens frmScanGroupWizard modally with this form as owner, inside a using block. The wizard loads the groups itself, and its Finish adds the new group and writes the file, so the menu code does no saving.

"Groups..." loads the groups with frmScanGroupWizard.LoadScanGroups, passes them to a ucCommonGroupList, calls AmendGroups, and then saves through SaveScanGroups. This keeps the file name and format in one place instead of duplicating them here. A test should check that edits made in the list actually reach the file. I still need to find out whether AmendGroups can be cancelled, because as written the groups are saved in every case.